Three helper behaviours need to be fixed and covered by tests. Computing a checksum over a stream that is not at its start should hash only the bytes from the current position to the end. Splitting a file name like "12-3" should give "12-3" with an empty extension part. Stopping a directory copy while it is paused should end the copy, report failure and leave nothing copied. Today these cases are wrong or untested, so callers can get bad checksums, wrong names, or a stuck copy.

The stream-to-bytes helper that the checksum code probably relies on allocates an array of stream.Length bytes and makes a single Read call. For a stream that has already been partly read, this returns fewer real bytes than the array holds, and the tail stays zero, so the hash covers padding. A single Read is also not guaranteed to fill the buffer. I copy the stream from its current position into a MemoryStream and return that array. This handles both problems, and rewinding is not an option because callers may position the stream on purpose. The test reads one byte from "xabc" and expects the same checksum as for "abc".

For IOHelper.AnalysisFileName, a name like "12-3" with a dash but no trailing part should split as "12-3" and an empty string. I still need to check what the current splitting does at that edge and fix it there. The existing cases, "12-3-ab", "图纸.123abc" and "readme", must keep their results.

For CopyDirectory, the pause presumably blocks the worker. If Stop is called during that wait, the copy has to notice it, return false, and copy no files. I still need to confirm the pause and stop logic in the helper. The test pauses first, starts the copy on a thread, calls Stop after a short sleep, and then checks three things: the thread joins within the timeout, the result is false, and "paused-stopped/a.txt" does not exist.